When I paste copied elements whose pictures have to be renamed in the target assets folder, the `src` rewrite parses the markup differently from how the template editor parses markup elsewhere. That rewrite should use the editor's own parsing rules and limits, so pasted content is treated consistently.

Right now the paste path in `MainViewModel` computes `moved` (old picture key to new name). When `assetsFolder` is set and any name actually changed, it parses the markup itself with the one-argument `AxtElement.Parse(markup)`. It then walks `root.Descendants().Prepend(root)`, rewrites every `src` found in `moved`, and serializes the result. That is the only reason the view model imports the template syntax namespace. It also parses without the `Limits` that `TemplateEditor` passes, so pasted markup skips the bounds the editor applies. I could thread `Limits` into the view model, but that spreads editor internals further. Moving the rewrite into `TemplateEditor` as a small internal static helper lets it use `Limits` and the existing `SelfAndDescendants`, and the syntax import can go.

The guard stays as it is, so unchanged pastes still skip parsing. Tests should cover a `src` on the root and on nested elements being renamed, a `src` not in the map left alone, and markup beyond the limits being handled like other editor parses.